The WPF attributes control hosts only the plain WinForms attributes grid, and its API property returns that type. WPF hosts therefore cannot reach the richer WinForms attributes features, such as showing the selected shape of a layer, copying the shown fields to the clipboard, the header, grid and font colours, and the restructure flag, without casting or building their own WinForms control. The WPF control should host the extended WinForms attributes control and hand it out through API, so WPF and WinForms users get the same features. Existing WPF properties such as FieldNameColumnSize should keep working under their current names.

The WPF wrapper keeps the WinForms grid in `__fwrap`, typed as `LorlaRel.NDK.WinForms.DRAROVEL_ControlAttributes`. The constructor creates it after `InitializeComponent`, puts it into `Host.Child` and sets `BorderStyle.None`. Every member dereferences it without a null check, and `API` returns it directly. `FieldNameColumnSize` forwards to a property of the same name on the wrapped control. Hosts that want the newer WinForms behaviour have nothing to reach it through, because both the field and `API` use the plain type.

I am changing the type of both `__fwrap` and `API` to the extended WinForms class and constructing that class in the constructor. I could instead keep the base type and let hosts downcast `API`. I am not doing that because the declared type of `API` is what hosts program against, and a cast would only fail at run time. The extended class probably names its column property `FieldNameColumnWidth`, so the WPF `FieldNameColumnSize` forwards to that, and the WPF property keeps its name for existing callers. Changing the return type of `API` matters for source compatibility. Whether code written against the old type keeps compiling depends on whether the extended class derives from the base one, and that still needs a look. The Help routed event registration switches its string lookup to a helper whose name is unclear, using the same id 42741. I need to confirm it yields the same event name. Because a repeated registration throws and is swallowed, a different name would quietly give a second event. The owner type passed to the registration stays `DRAROVEL_ControlAttributes`, which is the WPF control.

A test should construct the control twice without an exception escaping. It should check that `API` is non-null and of the extended type, that `FieldNameColumnSize` round-trips through the wrapped width property, and that `HelpEvent` is registered. It should also check that calling `CopyToClipboard` through `API` with no shape shown leaves the clipboard untouched.